A rocket glove that is rotated away from its default heading does not fly the way it faces. Turned to face +x, it drifts off sideways, never reaches the x 20 cutoff, and so is never removed, lingering in the scene indefinitely. Rockets should travel along their facing direction and disappear once they pass x 20, so stray gloves don't pile up.

In StarStrike_RocketGlove.Update the rocket moves with Translate(thisTransform.forward * (velocity * Time.deltaTime)). The default for Translate is Space.Self, so a vector that is already in world space gets rotated again by the rocket's own rotation. With no rotation the two agree, which probably hid the bug. With a 90° yaw, world forward is +x, but applying that as a local offset turns it once more and the rocket heads off along a different axis. The removal check uses StarStrike_Comparison.TolerantGreaterThanOrEquals(position.x, X_POS_DESTROY), so the rocket never gets there and stays in the scene. I could pass Vector3.forward in local space or keep the world vector and say Space.World. I'll do the second: it is the smallest edit and keeps the meaning of the existing expression.

For the test I'll spawn a fresh GameObject after EngineHost.Reset, give it Quaternion.Euler(0, 90, 0), add the glove with velocity 30, and require it to become null within 60 frames with no exceptions. That exercises the rotated case that failed before. I'm also adding a check that the start banner reruns its fight → start → fade sequence after being disabled and re-enabled, with no exceptions, to guard that flow.